The catalog check closes the workbook and quits Excel separately in both the "no matching worksheet" branch and the normal branch, on top of the shared finally. The same teardown in several places is easy to get out of step. I want one cleanup path that always closes without saving and quits Excel, whatever the outcome.

After xl9FindCatalogWorksheetAndSortDefs, each branch has its own teardown. When worksheet is null, the code closes workBook with Close(false, pathCatalog, null), calls Quit on xlApp, nulls both, and then returns the catalogDefinitionNotFound error. The else branch does the same after it formats the nErrorsFound message. The whole block already sits in a try with a finally, and that finally is probably meant for the same work. So the teardown exists in two or three places. Any change to how Excel is released, such as adding COM release calls, has to be made everywhere.

My plan is to delete both inline teardowns and rely on the finally alone. A short comment will explain that the early return still gets the workbook closed unsaved and Excel quit. Before I do this, I need to confirm that the finally closes with false, quits, and checks workBook and xlApp for null. Otherwise the two variables, which are no longer nulled early, could be closed twice or not at all. A test should check two cases: that a template with no matching sheet still returns catalogDefinitionNotFound and leaves no Excel process running, and that a run with errors still reports nErrorsFound.